When a player standing below the kill depth gets burned and then steps into water, putting out the burn also stops the void damage for good. The player can then stay in the void unharmed. Void damage should keep ticking after a burn ends.

Below `yKillDepth` plus the light controller's `bottomMaxPub`, the player starts `TickDamage` and sets `isTakingTickDamage`. That flag is only cleared on respawn. The method that ends a burn calls `CancelInvoke("TickDamage")`, which cancels every tick, the void's included. It already resets the burn and hunger flags and calls `CheckHunger` so starving can start again. It leaves `isTakingTickDamage` true, though, so the depth check, which requires the flag to be false, never restarts void damage. I'll clear that flag in the same place, so the next depth check starts the ticks again while the player is still deep. I'll also update the comments that say the flag clears only on respawn. This is simpler than giving each damage source its own invoke.

The test walks the player over what is probably a burning block and then water, both on a floor near y -120. It then parks the player between them, runs a little over a second, and asserts that hearts have dropped.